When the property grid has more rows than fit and its vertical scroll bar appears, the bar sits on top of the rows, so the right ends of the rows and the in-place editor are hidden under it. While the bar is shown, rows and editor should end at its edge, and use the full width again once it hides.

Today the inner PropertyGridControl adds the VScrollBar to its own Controls and places it at its right edge, or at 0 under right-to-left. The rows and the in-place editor still lay out across the whole control width, so the bar covers them. The outer grid's layout sets InternalGrid.Bounds to the client rectangle minus the comments area and ignores the bar. I could subtract the bar width wherever rows and the editor are measured, but that means touching every width calculation. It is cleaner to make the inner control narrower. So the bar belongs to the outer grid. The inner control exposes it as ShownScrollBar only while it is shown, and the outer layout takes its width off the rectangle. It puts the bar on the right, or on the left under RightToLeft.Yes and moves the rows past it.

UpdateScrollBars has to call propertyGrid.PerformLayout only when the shown state actually flips. Resizing the inner control probably leads back into UpdateScrollBars, so an unconditional call could loop. The bar also has to start hidden so it does not show before the first layout. A test should check that a row's right edge equals the full client width with no bar, and equals the full width minus VerticalScrollBarWidth once enough rows are added. The editor should stay between the splitter and that edge, and collapsing the category should bring back the full width.